The return-receipt search in IadeFisArama no longer compiles against the current data model. It still refers to record-type, sale-status and payment-type enum names that the entity layer no longer uses. The search should build again and keep its current behaviour: only completed sales are offered as sources for a new return, and payment types keep their Turkish display labels.

Today the search filters Satislar with `Tur == KayitTuru.Satis` and `Durum == satis_durum_enum.alindi`. KayitTuru comes through an alias to VelnoZo.Data.Varliklar.KayitTuru. OdemeAdi maps `OdemeTuru.YemekKart` to "Yemek kartı". Those enum names appear to have been renamed in the Varliklar model. Other service files are being moved to names like AdisyonDurumu, RezervasyonDurumu, SatisKanali and KaynakBelgeTuru.AlisBelgesi. I'll align this file with the same model: SatisTuru.Satis, SatisDurumu.Tamamlandi, and OdemeTuru.YemekKarti. The alias becomes unnecessary once the type is referenced through the existing `using VelnoZo.Data.Varliklar`, so I drop it instead of repointing it.

The thing to watch is meaning, not just spelling. Tamamlandi has to be the state that "alindi" used to express, a finished sale. If it isn't, returns could be offered against sales that aren't complete, or real sales could disappear from the search. I should confirm that against the enum definitions. The date bounds and the rest of the switch stay as they are.

A test should seed one completed sale, one return, and one non-completed sale, and assert that only the completed sale is returned. It should also check that YemekKarti still maps to "Yemek kartı" and that unknown payment types map to "Diğer".